Clearing the extra columns from the dgvDocumento grid removes the wrong number of columns. Both clearing loops re-read the live column count on every pass while the grid is shrinking, so how many columns go depends on how the loop start and removal index line up, not on how many columns were there at the start. The number removed should follow the column count taken before removal begins.

There are two loops with the same shape. Each one checks whether the column count of dgvDocumento exceeds a threshold from IntConstants. It then iterates C from a start constant up to the column count, stepping by another constant. The bound calls GetCount on the columns collection on every iteration, once through ShellHolder054/SharedHolder144 and once through InstanceHolder0113/InstanceHolder20. Meanwhile the body removes at a fixed index, so each pass lowers the bound and the loop stops early. The existing comment says the same: the removal count depends on the start value and the fixed index, not on the initial count alone.

The fix is to read the count once into a local before each loop, totalColumnas and totalRestantes, and compare C against that. The body stays as it is, including the try that swallows a failed removal. That matters now, because when the bound stays fixed the later passes may ask for an index past the shrunken end, and the swallow lets the loop finish. I also want to rewrite the comment so it describes the new behaviour. A test should start the grid with a known number of columns above the threshold and check that the final column count follows the initial count, for both loops.